Several popup and gameplay scripts use local variable names that say the wrong thing. In the hospital popup, the flag for having reached the maximum hospital level is named as if it were about ads. These misleading names should become accurate so the code is easier to read and maintain, with no change in behaviour.

In the hospital popup's refresh logic, `adMax` is set to `PlayerData.Save.hospitalLevel == Const.MAX_HOSPITAL`. It has nothing to do with ads. It only says whether the hospital is at its cap. The flag controls whether the next price and level-up text are filled in, the fade and raycast blocking on `levelUpHolder`, and whether `adUpgrade` is active. Because `adUpgrade` really is an ad object, the name `adMax` suggests an ad limit, which is wrong. I'm renaming it `isMaxLevel`, which matches the comparison it holds. The heal holder stays always faded and unclickable.

The same cleanup applies elsewhere. In the blacksmith armor handler, `levelDamage` holds the armor level. In the auto miner, `_transform` and `_brick` become names for the store slot and the pooled mini brick. These are pure renames inside single methods. Nothing outside those scopes refers to them, so no tests are needed beyond confirming it compiles and behaves the same.